The ten readable notes sit in a long row across the lobby, spread from one side to the other at the back, and the old comment still says the last one is in the shop. A player arriving at the inn has to walk around to find them. I want all the notes gathered close together in the lobby just behind where the player spawns, so they can be reached and read without wandering. Nothing else in the lobby should end up sitting on top of them.

Right now Notes() places each note at x = -4.5 + i, y = 0.05, z = -4, so the ten notes form a straight line about nine units wide at the back of the room. Instead I want them on an arc of radius 1.5 around the origin, which is probably where the spawn point is. The angle runs from 110° to 250°, spread evenly by i * 140 / (notes.Length - 1). Using sin for x and cos for z, this puts the arc on the negative-z side: the middle of it is at about (0, -1.5), and the ends swing toward each side. A player who turns around right after arriving sees every note within reach and at a similar distance, which a line cannot give. The comment needs rewriting too, because the shop claim no longer holds. One edge case is the divisor: with a single note, notes.Length - 1 is zero and the float angle becomes NaN. InnData.Notes() is expected to return ten, but that assumption is worth keeping in mind.

The lobby stain sits at (0, 0.01, -2), right at the back of the new arc. Its 1×1 collider would overlap the middle notes and could catch the pick or read ray meant for a note. So I am moving it to (2.5, 0.01, 1.5), clear of the arc. A test should look at a note from spawn and read it, and separately look at the stain and clean it, confirming that neither gets in the way of the other.